Keypad button events can be raised on one thread while the button layout is being rebuilt on another. The event lookup reads the event dictionary with no coordination, so a press during a layout change can hit a half-rebuilt dictionary. Lookups should see a consistent set of events.

Today RaiseEvent builds a key such as "button3Hold" from Slot(index) and the suffix, and calls TryGetValue on _events with no lock. The doc comment on _events says the dictionary is rebuilt along with the command set whenever the layout changes, and it accepts that a lookup may miss during that window. A plain Dictionary is not safe to read while another thread writes to it, though. The risk is more than a missed event: a read during a rebuild can throw or return corrupted results. Since the rebuild probably already runs under DefinitionLock, I'll take that same lock for the lookup rather than add a second lock or switch to a concurrent dictionary. I still need to check that the rebuild really holds DefinitionLock.

I hold the lock only for the lookup and release it before the try block that raises the event. That way no handler runs while definitions are locked, which avoids re-entrancy or deadlock if a handler touches definitions. A missing key still returns early. I'll update the field comment to match. A test should raise button events over and over while the layout is replaced concurrently, and expect no exceptions.